A new, empty act built for a package is typed as the package placeholder rather than as a real act type. Its root element and header name and describe the wrong type. It should be an ordinary "dokument" act, so the skeleton matches what readers and schema expect.

The skeleton builder here takes only an id. It produces a root element with widoczny, status "projekt" and uchylony attributes. Its header child carries the id, status-aktu, nazwa, opis-typu, a DateTime.MinValue date and an empty tytul. All three type-dependent values come from LegalActType.Package. That looks like a type standing for the container, not a kind of act. So the root element name, nazwa and opis-typu describe something no act is, and code that dispatches on the root name or header type probably mishandles it.

I could derive the type from a mark, as Mark.getEmptyLegalAct does with FullTitle.Type. But this builder has no mark, only an id, so a fixed generic type fits best. I'm switching all three uses to LegalActType.dokument together, so the root name and header stay consistent. The other attributes keep their current values. Callers that compare against Package's element name still need a look. A test should check that the root's local name, nazwa and opis-typu all equal dokument's element name and description.